The weld report form carries leftovers from earlier layouts. Both PDF export loops build paragraphs, a spacer paragraph, a Times Roman font with a size picked by CSV format, and a throwaway cell that never reach the document. They also look up the operator name for every weld, and it is never printed. A few handlers declare job-id lists and row and column counts that nothing reads. This clutter produces compiler warnings, does extra work per weld, and makes the report code hard to follow. Clean it up so the generated PDFs stay exactly as they are today.

Both report loops, the one near the "PROJECT DONE BY" block and the second one that follows, build each weld's page in the same way. `table` holds the WELDER_NAME line. `createJobDetails` gives `table1` and `createHeaderData` gives `table2`. These three are stacked in `table2Header`, which goes into `table5`. Alongside this, each iteration creates `p3`, `p4` and `p6` and adds `table` to them. It also builds a `pInformation` paragraph from a spaces chunk and creates an `orbitalData` base font with an `orbitalFONT` sized 16 or 15 depending on `csvformat`. None of these paragraphs or fonts is ever added to the document. The same holds for `new PdfPCell()` before the `table2Header` block, which only gets three empty chunks. Only `table2Header.AddCell(...)` affects the output.

The operator lookup is the part that needs the most thought. Inside `if (data1.Count() > 0)` the code takes `data1.First()` and converts `OPERATOR_CODE` with `Convert.ToInt32`. It then calls `GetOperatorName`, and the result `operatorName` is never used, as the existing comment about "PROJECT DONE BY" showing the ini value suggests. Dropping these lines removes a lookup per weld. It also removes a possible failure: a non-numeric or empty operator code would make `Convert.ToInt32` throw and stop the export. After the cleanup that row still prints. I think that is acceptable, since the value feeds nothing. I still need to look at `GetOperatorName` for side effects, such as opening a connection or caching, before I call the removal neutral.

The declarations outside the PDF loops are simpler. `List<int> jobIds` is declared right after `ResetControls()` in two handlers and is never filled or read. `columns` and `rows` come from `tblJobIds` in the weld range handler but are never used. All of these can go without touching the surrounding LINQ or the combo box filling.

One alternative is to put the dead paragraphs to use, for example by adding `p6` to the document or applying `orbitalFONT` somewhere. That would change the layout, and the goal is identical output, so I am deleting them rather than reviving them. I am also keeping the two export loops as separate copies and applying the same edits to each. Merging them is a larger refactor, and it deserves its own review.

Reusing `cell` is the one spot where removing an assignment could matter. If `cell = new PdfPCell()` goes before `table2Header`, the variable keeps whatever it last held from the earlier table building. I need to check that every later use of `cell` in both loops assigns a new cell before touching it. Otherwise some padding or border setting would apply to an old cell that is already in a table. `FONTContent` stays in use elsewhere, so its declaration remains, and so does `bFont`. Some `using` directives may also become unused, which is worth a look.

To check the result, I would export the same CSV in both formats, over a range with a missing weld number. I would compare the PDFs from before and after the change to confirm the same page count, text and table layout. I would also include one input with a blank or non-numeric operator code. That input now produces a report where it used to fail, and that difference should be recorded as intended.